The method that looks up a matching address-history record builds its SQL text in a local variable named sqlprice1. The name suggests a price query, which misleads anyone reading or debugging this lookup, since the text actually queries adr__Ewid and adr_Historia. Please give the variable a name that says it holds the query being built and run here. Behaviour must not change at all: the same SQL, the same parameters and the same results.

Right now the lookup builds its SQL in a string called sqlprice1. The first part sets @adr_Id from a TOP 1 select over adr__Ewid left-joined to adr_Historia, wrapped in ISNULL to default to 0. When onlyHistory is true, an extra block is appended that runs if @adr_Id is 0. The finished string is passed to a new SqlCommand on conn inside the transaction. Nothing in that text relates to prices, so the name probably came over from a price query written earlier, and it sends readers the wrong way.

I'll rename it to zapytanie ("query"), which suits the Polish names already used in the schema. The name only needs to say what the variable holds, and a neutral one stays true whether or not the onlyHistory block gets appended. I'm not pulling the SQL out into a constant or a separate builder, because the text grows conditionally and that would be a real change rather than a rename.

The variable is used in three places: where it is declared and assigned, in the += inside the onlyHistory branch, and as the argument to the SqlCommand constructor. All three have to change together or the code won't compile. The variable is local, so nothing outside the method is affected. No behaviour changes, so existing tests of this lookup, for both onlyHistory values, should pass unchanged. I'll also check that no other sqlprice1 is left in the method.